Several helpers in SelleTra assign a computed value to a local and return that local on the next line. Examples are the default settings directory path and the log-line prefix builder. The extra variables add noise without helping clarity, so these methods should be tidied to read more directly. Behaviour must stay exactly the same.

GetDefaultSettingsDirPath builds the LocalApplicationData folder path plus "\Alvavik\" into LocalSettingsDir and returns it. The log formatting method concatenates a UTC timestamp in "dd/MMM/yyyy HH:mm:ss.ffff", the program name, "-", the version, ": " and the line into appendThis, then returns it. Neither local is read anywhere else, so each is a pure pass-through. I'll return the expressions directly. The same pattern appears in the XMID registry lookup in another file, where xmidOrGibberish only carries the result of GetValue("XMID", null) as string, so I'm folding that one the same way.

I'm leaving the string concatenation and formatting as they are rather than switching to Path.Combine or interpolation. Either could subtly change the output, and this is meant to be behaviour-neutral. No callers need to change. A test should check that the formatted log line keeps the same bracketed timestamp, name, version and separator layout. It should also check that the settings path still ends with "\Alvavik\".